The planner tests never check that changing a linked task's duration pushes its successors and refreshes the grid. The sample .mpp test finds its file by climbing three folders above the test assembly, so it breaks when the tests run from another output layout.

The link test edits row 1's cell 7 to D(3) and checks that b and c move to D(4) and D(7). No step changes row 1's duration, though. I want to edit cell 5, probably the duration column, to "5". Then I assert that b and c move to D(7) and D(8). I also assert that row 3's cell 6 shows D(8), so the displayed value is checked as well as the model. I cast it to object so the tuple compares against Content.Value. Putting this step before the cell-12 edit matters, because that edit removes the link and the check would lose its meaning.

The mpp test builds its path as "../../../data/sample.mpp" from the assembly folder, which assumes the usual bin/config/framework nesting. I would rather read "data/sample.mpp" next to the assembly. That means the sample file has to be copied to the output, which probably needs a project-file setting I still need to check.